The form crashes when it is opened or refreshed while no Selvato company is active, because it tries to read the company's change table unconditionally. With no active company it should instead show empty grids and a consistent control state, so users are not hit by an exception.

Right now, after finding DataGrid1 and calling UpdateLayout, the method goes straight to WinSkattMain.Instance.ActiveForetagSELVATO.TableModel.GetTable("SelvatoForandring"). When no company is selected, ActiveForetagSELVATO is null, so the call throws a null reference. The code never checks for that case, and it probably comes up on startup or after a company is closed.

I'll add an early exit when ActiveForetagSELVATO is null. Before returning, it clears DataContext on DataGrid1, looks up DataGrid2 through Canvas.FindName, clears its DataContext too, and calls UpdateCtrls so buttons and other controls match the empty state. If I just returned without clearing, the grids could keep showing a previous company's data. Wrapping only the GetTable call would not help, because everything after it depends on dt. I should check that UpdateCtrls copes with empty grids and does not itself touch the active company. A test should open the form with no active company, check that nothing throws, and check that both grids have a null DataContext.